The SIP transaction page does needless conversions when it loads transaction details and fetches the RMS balance for Odin logins. It turns the exchange code into a string again and parses a fixed number from text. The code should be simpler while behaving the same.

When the page loads transaction details, it copies objTransactionDetails.ExchangeCode into strExchCode by calling ToString() on it. The value is probably already a string, so the call adds nothing. It also throws if the exchange code is null, where a plain assignment would just let null through to Master.ExchangeCode. I need to check what ExchangeCode is declared as. If it is a string, the direct assignment compiles and behaves the same for every non-null value. When Master.LoginThruOdin is "1", the call to MFManager.GetAvailableBalance parses the text "2" with Convert.ToInt32 on every request. That always gives the integer 2, so I can pass the literal instead.

Neither change should alter any result. The only difference is the null exchange code. It would no longer fail at this line, but code that later reads Master.ExchangeCode may still need a look. A test should confirm that hidRMSFunds gets the same balance as before for an Odin login, and that strExchCode and hidSchemeCode are filled the same way for an existing transaction.